Three player-data bugs need fixing. After a relaunch, the profile's total games, total wins and biggest win come back empty even though the server keeps them. A player whose experience goes past the last step of the level scale should be level 100, but does not end up there. The day gap reported when a daily-login streak resets is the difference of day-of-month numbers, so it is wrong across month or year boundaries. Stats, level and analytics should all be correct.

The load routine reads many keys from the server dictionary, such as cumulative rewards and TOTAL_AMOUNT_WON, but never reads "totalGames", "totalWins" or "biggestWin". So m_totalGamesPlayed, m_totalWins and m_totalBiggestWin start fresh on every launch. I'll parse them next to the existing fields, int for the first two and ulong for the biggest win, and only when the key is present. A relaunch test should then read back the tutorial's three spins, two wins and best win of 21640.

In the level calculation, l_level starts at 1 and the loop over levels 1 to 100 probably only updates it when the experience falls below some step. Experience beyond every step leaves it at 1, so the later `l_level >= 100` branch never runs. Starting l_level at 100 makes "past the top" the default. That branch also only resets l_level and the percent, and it is the else branch that probably copies it into m_level, so I'll set m_level to 100 there along with the 0.99999 percent. A test can force experience to 30,000,000, past the last step of 25,250,000, and expect level 100.

For the daily-login reset, `Day - Day` breaks when a month or year rolls over. Subtracting the two `.Date` values and taking `.Days` gives the true whole-day gap. The same mistake affects the streak check in the main menu, which compares `Day == Day - 1`. That check should compare against the server date minus one day, so the increment and the reset agree at month ends.